The start time of each Metatron statistics entry is printed in the PDF report and written to the exported statistics text with a 12-hour clock and no AM/PM marker. Morning and evening runs therefore look identical. Both outputs need an unambiguous 24-hour time so that runs can be told apart and sorted correctly.

Both places that render `Metatron_Statistics[index].starttime` format it as "MM/dd/yy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. A run that starts at 14:05 prints as 02:05, the same as one at 2:05 in the morning. Comments above both calls already point this out. One call draws the time into the PDF with `gfx1.DrawString`. The other appends it to `statsstring`, which is probably the CSV-style export, since every row ends with a trailing comma.

I could add "tt" and keep the 12-hour clock. I prefer switching to "HH" because it keeps the field the same width and stays locale-neutral. It also needs no extra column width in the fixed 100-wide XRect. The warning comments go away with the fix. I keep the note about the trailing comma because it still describes the row layout. A test should check that a 14:05:09 start time renders as "14:05:09", and that midnight renders as "00", not "12", in both outputs.